clsProjektauftrag no longer compiles because its partial files declare some members twice. `Sachbearbeiter` exists as a read/write property here and again as a read-only property elsewhere. Only the read-only copy knows about per-status clerks. Other members probably clash in the same way, and one interface declaration likely no longer matches.

The order should compile again with a single `Sachbearbeiter` that can still be set. When the global per-status setting is on, reading it should return the clerk of the current document or status. Rounding, the discount/surcharge mode and the ZUGFeRD VAT info should keep their current behaviour.

Today `Sachbearbeiter` in this file has a setter that raises `PropertyChanged("Sachbearbeiter")`. Its getter simply returns `AuftragDaten.Sachbearbeiter`. Another partial file of the same class declares a read-only `Sachbearbeiter` that holds the real logic. When `GlobaleVorgaben.AUFTR_SachbearbProStatus` is on, it switches on `evrovanProjektauftrag.GetStatusFürUnterpos(AuftragStatus)` and returns the clerk of the current offer, down-payment invoice, credit note or delivery note. It returns an empty string when that object is Nothing. Two identically named properties in one partial class cannot coexist, so this is a hard build error rather than a behaviour question.

I keep the read/write version and move the per-status logic into its getter, then drop the read-only copy. The alternative, keeping the read-only one, would break every caller that assigns a clerk. Moving the logic keeps the richer read behaviour, so callers that relied on the status-aware value get the same answer. The setter stays as it is. With the setting on, a value just written may therefore not be what is read back, because the getter returns the status-specific clerk. That matches what the read-only version already returned, and I am not changing the semantics here.

The hours group needs care. The final invoice is grouped under `StatusStunden` but has its own clerk. Inside that case I check `AuftragStatus = StatusSchlußRechnung` and return `SachbearbeiterStatusSchlussrechnung`; otherwise I return `SachbearbeiterStatusAuftrag`. Any status group without a case falls through the Select to `AuftragDaten.Sachbearbeiter`, as does everything when the setting is off. The mix of `CInt(...)` cases and bare enum cases is carried over unchanged from the existing code.

The same cleanup applies to three other members:
- `TypZuAbschlagDBBeachtung` is probably declared elsewhere in the project now. I remove the nested enum here, and `MitZuschlaegen` will resolve to that declaration. I still need to check that it exists with the same members and values, since stored values depend on them.
- `RundungstabelleVerwenden`, with its `RundungsTabelleÜbernehmen` fill and `objDTRundung` reset, is probably also defined in another partial file. I remove it here after confirming the other copy keeps the fill-on-enable behaviour and still implements `IProjektRegieVorgang.RundungstabelleVerwenden`.
- `ZUGFeRD_MWSTInfo` loses its `Implements IZUGFeRD_DateianhangVerarbeitung.ZUGFeRD_MWSTInfo` clause and stays a plain read-only property. The class or interface probably no longer lines up with it, and I need to check whether anything calls it through that interface.

After this I have to rebuild the whole project to catch the next duplicate. I also need to search for callers that bind or assign `Sachbearbeiter`, to make sure none depended on it being read-only.

Tests should pin down the getter across configurations:
- With `AUFTR_SachbearbProStatus` off, it returns `AuftragDaten.Sachbearbeiter` whatever the status.
- With it on and an offer status, it returns `AktAngebot.Sachbearbeiter`, or "" when there is no current offer. The same holds for down-payment invoice, credit note and delivery note.
- An hours status returns `SachbearbeiterStatusAuftrag`, and the final invoice returns `SachbearbeiterStatusSchlussrechnung`.
- Setting the clerk still raises the change notification.
- Enabling rounding on an order with an empty table still fills it.